In Motor8, decimal-mode variations build the player's number and the best possible number by inserting "," as the decimal separator, then parse with the machine's current culture. On devices whose locale uses "." as the separator, that parse is wrong, so number comparisons and target checks break. Separately, the "smallest/biggest" variations appear to judge the player against the opposite extreme from the one the statement asks for. Number evaluation should be the same on every locale, and those variations should check the extreme they ask for.

Right now both the answer check and the best-possible-result calculation build a string digit by digit. When IsDecimalMode is set and the string reaches NumNaturalDigits characters, they append "," and then call float.Parse with no culture. The code assumes the thread culture treats a comma as the decimal point, which only holds in some locales. Under an English-style culture the comma is probably taken as a group separator, so the value comes out scaled wrong. That skews every LessThan/MoreThan comparison and also the up-to-500-tries loop that redraws the target when even the best number cannot beat it. Making the locale right at startup would be fragile. Instead I use "." as the separator and parse with CultureInfo.InvariantCulture at both places, so the result never depends on device settings. Only the separator the code itself inserts changes, and the comment example becomes "45.7". Nothing shown here formats the value for display.

In the variation setup for statement C271, _mode 0 uses replacement #S3987# and other modes use #S3988#. The ternary currently maps _mode 0 to Smallest, and I believe it is inverted compared with what those statements ask for. I swap it so that _mode 0 gives Biggest. I should confirm against the text of #S3987# and #S3988# before committing.

Tests should run the decimal-mode parse under a comma-decimal culture and a dot-decimal culture and get the same value. They should also check that the integer-only variations still parse, and that _mode 0 produces Biggest.